The player movement method in each player script names its horizontal input parameter `horizontalHeight`, which is misleading: the value is horizontal axis input (-1, 0, 1), not a height. The parameter should be renamed to reflect that in every player controller, so the movement code is easier to read.

In PlayerTwoFirstStage, `playerMovement` takes a float called `horizontalHeight`. It multiplies that value by `speed` to set the rigidbody's x velocity. It compares it against exactly 1.0f and -1.0f to drive the run animation, the counters and the footsteps. Nothing about the value is a height. It is the left/right input, and the name makes readers wonder whether vertical motion is involved. The same misnaming appears in PlayerSecondStage, PlayerTwoSecondStage, PlayAnimation, PlayerFourFirstStage, PlayerThreeFirstStage and PlayerThreeSecondStage, so I'll rename it to `horizontalInput` in all of them together for consistency.

This is a pure rename of a local parameter. The call sites pass arguments by position, probably, so they are unaffected. Behaviour stays identical, including the exact-equality comparisons that ignore fractional analog input. I'm deliberately not changing that logic here. I need to catch every use inside each method body, including the debug print in PlayAnimation. A compile plus a quick play-through showing movement and animations unchanged is enough verification.